The cloud element web service cannot be created against the host kernel. Nothing names it "cloudelement" or loads its service description, so placing a cloud element gives no usable service. The service should be constructible from the kernel, named, and load its description without blocking the host.

Today CloudElementWebService derives from WebServicesManager and has list-fetching methods. Those methods return an empty list when the service description is unavailable. No constructor takes the kernel, sets serviceName, or starts loading the description. So an object placed by the host has no named service, and the element list is probably always empty. I will add a constructor that takes the CLMKernel by ref and passes it to the base. It sets serviceName to "cloudelement" and starts a BackgroundWorker whose DoWork runs LoadService_DoWork. Running in the background keeps the host's UI thread free instead of loading the description synchronously during placement.

Because the load is asynchronous, callers can run before the description arrives. The existing empty-list fallback already covers that window. LoadService_DoWork probably lives in the base class, and I still need to check that it exists there. Tests should place the object on the stub kernel and then fetch elements. They should also check that save and open, export and snapshot regeneration work once loading finishes. They should pump the message loop rather than assume the data is ready immediately.